The bottom player's panel still refers to the UI framework under the old VALRIMEX namespace, while the framework and the rest of the game now use XLAF. Until this file agrees, it probably won't build alongside the other views. That blocks the skill slots and the knight buttons on the lower side. The panel should compile against XLAF and behave exactly as before. Skill slots should still respond to taps. The "not enough mana" confirm popup should still appear, with the same localized texts.

Today UserDownView imports VALRIMEX.Extension and VALRIMEX.Public. It binds every child of the skills parent to OnClick through VALRIMEXEventTriggerListener. On a skill tap it logs and builds the confirm popup through fully qualified VALRIMEX.Public.Log and VALRIMEX.Public.MgrMultiLanguage. UserViewBase and UserUpView are moving to the XLAF names at the same time. So this file is the odd one out, and its references would no longer resolve. The cause is purely naming. Nothing in the click logic is at fault.

I want the smallest correct edit. I will swap the two using directives and rename the listener to XLAFEventTriggerListener. I will also rewrite the qualified Log and MgrMultiLanguage calls to XLAF.Public. I could drop the qualification, since the using directive already brings in Log and MgrMultiLanguage. But a bare Log might collide with another type of that name, so I keep the explicit prefix as the current code does. The logic stays as it is. Slots are still told apart by names parsed with int.TryParse. The cost is still looked up by the skill code stored with GetData(0), not by the slot name. A skill is still refused when GetMagPower() is below that cost.

Other views and helpers probably still reference VALRIMEX and need the same sweep, so I'll grep the whole project. The popup style key "Confirm" has to keep resolving through StyleConfig.Format. A test should tap a skill slot while mana is short. It should check that the confirm popup opens with the localized tips title and a single OK button. A tap with enough mana should open no popup.